When the Oracle scanner screen opens, its start-up work (status images, the saved layout, the common popup, help, action states, and the request for the group list) can run before the control has a window handle. Replies that need a handle can then fail or get lost. All of this should happen once, after the screen is loaded.

The file already knows that handle timing matters. The comment on tlwPlan_SizeChanged says BeginInvoke needs a handle, so resizes before the control is shown have to be dealt with. The start-up calls are InitJobStatusImageCombo, LoadLayout, AttachCommonPopup, initHelp, UpdateActions, and the ScanGroups_Request sent through ExecuteInController_Dispatcher. They probably run at construction time, before any handle exists. If the controller answers the group request by marshalling back with BeginInvoke, that answer has nowhere to land. I am moving the whole sequence into a Load handler. Load fires once, after the handle is created, so the screen's dependencies are ready and the work does not repeat. I keep the current order so that layout and actions are in place before the groups arrive.

The dispatcher may not be wired when Load fires, so the request stays behind a null check, and a missing dispatcher just means no request is sent. I still need to subscribe the handler to Load and remove these calls from wherever they currently run, so nothing happens twice. A test should check two things. First, that ScanGroups_Request is dispatched exactly once and only after the handle exists. Second, that loading with no dispatcher attached does not throw.